The location-distance helpers in the general services misbehave when the user's location is unknown or when they are called from the UI thread. With no GPS fix, the user location is null, and that null goes straight into the distance calculation, which is documented as requiring non-null locations. The async "to user" variant blocks on .Result despite its name. The synchronous "to user" variant can stall the UI thread while the location request completes. Callers need a well-defined distance when there is no fix, and these calls must not hang the app.

CalculateDistance passes both locations straight to Xamarin.Essentials.Location.CalculateDistance, and its doc says neither may be null. GetUserCurrentLocation yields null when no fix is available, though. CalculateDistanceFromUserAsync and both "to user" methods pass that null straight through. I want a missing location to mean "infinitely far", so CalculateDistance returns double.PositiveInfinity when either argument is null. Infinity sorts after every real distance and fails any "within N km" check, which fits the case of not knowing where the user is. Returning 0 would make everything look close. Throwing would push handling onto every caller. I still need to look at how callers compare or display the value, because formatting infinity as a distance string would look odd.

CalculateDistanceToUserAsync is marked async but calls GetUserCurrentLocation().Result. It holds the calling thread, and it can deadlock if the location continuation needs that thread. The fix there is simply to await. CalculateDistanceToUser is synchronous by contract, so it has to block somewhere. Its doc says it blocks on .Result without Task.Run, and that calling it from the UI thread can stall while the location request completes. Wrapping the fetch in Task.Run(() => GetUserCurrentLocation()) starts it on the thread pool, so its continuations don't need the thread that is waiting. This matches the sibling method, and the outdated doc comments get updated to match.

Tests should pin down several cases. CalculateDistance with either argument null, or both, returns positive infinity, and with two real locations it returns the Essentials result in the requested units. Both "to user" variants return infinity when the location lookup yields null. Calling CalculateDistanceToUser from a context that has a single-threaded synchronization context should complete rather than hang.